The test helper that signs a browser into the Portal always logs in as the admin account. New Portal transaction tests need to sign in as other users, such as a bank's own users, with their own name and password. Existing callers should keep working as they do now.

Right now SignIn takes a browser and a password. It fetches the login page, pulls the anti-forgery token out with a regex, and posts the form with UserName fixed to "admin". The new transaction tests create bank users of the demo bank with a random user name and the password Bank#Pass9. They then need to check the Portal's search, receipt, refund and void pages as those users. That matters because search is now limited to the bank of the signed-in user. With only the admin login, none of that can be exercised.

I'll add an optional userName parameter that defaults to "admin". Existing calls that pass only a password stay unchanged, and the new test can pass user.UserName. A separate sign-in method would copy the token scraping, so this is cleaner. The token regex and the form fields other than UserName stay the same. The new tests should show that a bank user's sign-in succeeds and that searches return only that bank's transactions.